The options menu appears and disappears by having its GameObject switched on and off, with no transition. It should animate open and closed like the rest of the UI, and the tests should check the animation state as well as the menu's visibility.

Today the options test clicks OptionsButton and checks that OptionsMenu's gameObject is active and that OnMenu is true. After clicking OptionsClose and waiting 0.3, it checks that the object is inactive and OnMenu is false. Because the test calls GetBool on OptionsMenu, OptionsMenu has to become an Animator, or something that has its own GetBool method. It also needs a "MenuOpen" bool that drives the open and close transitions. The AudioController code that opens and closes the menu then sets that parameter instead of only toggling activeSelf. The animator controller asset and its states also need work, and that still needs a look.

I keep the activeSelf assertions. The object should still be deactivated once the close animation finishes, and the 0.3 wait probably has to cover the animation's length. The test should pin down that MenuOpen is true right after opening and false after closing, so the flag and OnMenu stay in sync. Any other code that refers to OptionsMenu as a plain component will probably need adjusting to the new type.